Wi-Fi joining reports its outcome in its own vocabulary, unlike the other QR actions. A network the machine can't handle, a profile name that is already taken, a failed join and a join that never confirms all come back with Wi-Fi-specific codes. A timeout even gets a separate status of its own. Browser, contact and calendar actions already say "no handler", "already exists" or "failed" in shared terms. The window and tests then need special cases for Wi-Fi. Wi-Fi results should use the same status and error vocabulary as every other action, with the same meaning.

WifiConnector.Connect returns ActionErrorCode.SaeUnsupported in two places. The first is the early OS check, when a WPA3-SAE network meets a client without SupportsSae. The second is after opening the session, when there is no primary adapter or the adapter can't do SAE for a WPA3 network. A false return from session.Connect gives ConnectionFailed. The 30-second wait maps Success to ActionStatus.Success and Failed to ConnectionFailed. Everything else, including no matching notification, gives a separate ActionStatus.Timeout with the Timeout code. NativeWlanSession.SetProfile maps 183 to ProfileExists, 5 to AccessDenied and any other non-zero result to ConnectionFailed.

The problem is that these names don't match what the rest of the actions use. The browser path reports a missing browser as Failed with HandlerUnavailable. The contact export reports an existing file as Failed with Conflict. Successful runs are Succeeded, and cancellation is being spelled Cancelled across the window. So Wi-Fi is the odd one out. Its status answers "how did it end", and its error code is specific to wireless. I'd rather have the status carry only succeeded, failed, blocked or cancelled, and let the code say why. A timeout then becomes Failed with the Timeout code, not a status of its own.

The mapping follows the meaning. The SAE checks and the missing adapter all mean this machine has nothing that can carry out the action, so they become HandlerUnavailable. A profile name that is already taken is the same situation as an existing vCard file, so 183 becomes Conflict. Both the connect call returning false and a reported failure become TransferFailed, which is the general "the action was attempted and didn't go through" code. AccessDenied for 5 stays as it is. I considered keeping the Wi-Fi codes and translating them in the window. That would leave two vocabularies alive and every consumer mapping twice, so I'm changing them at the source.

The branching stays the same. The SAE check still runs before any handle is opened, and the wait is still registered before SetProfile and Connect. A notification that never matches still lands on the default arm, which now gives Failed and Timeout. The comments describing these outcomes need to name the new codes, including the SetProfile comment about overwrite being off.

Other places need a look. Whatever turns ActionErrorCode into user text in the window probably still has branches for SaeUnsupported, ProfileExists or ConnectionFailed, and anything that checks ActionStatus.Timeout needs the same check. The spelling changes to Cancelled and to ScanStatus.Empty in MainWindow go along with this. If the old enum members are dropped, the compiler will find any remaining uses.

Tests should drive the connector through the harness with FakeWlan. A Success outcome should give Succeeded, Failed should give Failed with TransferFailed, and any other WlanWaitResult should give Failed with Timeout. Waited should be 30 seconds. Setting SupportsSae to false for a WPA3 network should give Failed with HandlerUnavailable. FakeWlan.SetProfile always returns None, so the 183-to-Conflict mapping lives only in the native session and can't be pinned through the harness.